The board editor cannot be opened. There is no scene for it in the scene table, so asking for "BoardEditor" gives nothing to run, and its controller, GUI and board viewer are never put together. We need a loadable BoardEditor scene that shows an empty board, lets shapes be placed, selected, moved and deleted, and lets the camera be shifted.

The scene table maps names such as "AccessNodeLevel" or "LoadToMainframeSelectionScene" to builder methods that create root objects and add their components. No entry exists for the editor. Now that BoardControllerEditorMode really builds a board in Start, creates slot proxies under the floor and handles selection, the scene only has to host it. I plan to add a "BoardEditor" entry that points to a builder method of the same name. That builder makes one root object carrying BoardViewerPrototype, BoardControllerEditorMode and EditorControllerGUI. It also gets a "Main Camera" child tagged MainCamera, with its Camera set to orthographic because the GUI's zoom expects that. I set the root at z = -5 so the camera sits in front of the board. The slot proxies sit one unit behind their slots, and the shapes are in front of them. The controller probably finds the viewer on its own object through the base class, so keeping all three components on one object matters, but I still need to check that. A test should load BoardEditor on the editor platform and click slots such as Slot(2,2,7) to place shapes. It should check the selected shape labels and the shatter-combo visibility. It should also press RightArrow with nothing selected and expect the main camera to end up at (5, 4).